The HTTP request queue's Update and RemoveAt methods copy the head request into a local variable that is used once, right away. The extra locals add noise to a short, order-sensitive loop. We want this code tightened, with behaviour left exactly the same.

In Update, when _www.isDone, the code copies _stack[0] into a local pendingRequest and then calls Complete(_www) on it. The next-request branch does the same before calling GetWWW(). In RemoveAt, a local request holds _stack[index] only so Dispose can be called on it. Each local is read once, and _stack is not touched between the copy and the call. Indexing _stack directly therefore does the same thing. Complete still runs before RemoveAt(0), and Dispose still runs before _stack.RemoveAt(index), so the comments about ordering stay true.

I'm not adding a helper like a Current property. That would spread the head-of-queue idea across more code than three call sites justify. A similar single-use local in the asset bundle unload check gets the same treatment. No new test is needed. Existing coverage should still show that the head request completes once, that a disposed request never raises Complete, and that _www is cleared after removal.